In the coroutine that offsets the board, the two flags `rnt` and `lnt` have cryptic names. `rnt` is set from the left-hand column, which reads as if it meant "right", so the offset logic is hard to follow. I want clear names for the flags and no change in behaviour.

After a 0.3 second wait, the coroutine scans rows -1 through 7. It sets `rnt` when `GetItem(-1, i)` holds an item with a nonzero `side`, and `lnt` when `GetItem(Width - 1, i)` does. Only `rnt` is used: if it is true, the board's local x position is set to 50 rather than 0, and then `GameHandler.instance.PositionArrows()` runs. The names hint at "right" and "left", but `rnt` comes from column -1, which is the left edge. Anyone reading `if (rnt)` would assume the offset depends on right-side blocks. I rename the flags to `hasLeftBlocks` and `hasRightBlocks` so each name matches the column it tests. I do not swap their logic.

This is purely a rename inside one method, so nothing else needs to change. The right-hand flag stays computed but unused, as it was before. Whether it should affect the offset is a separate question. A test should confirm the offset is still 50 when only column -1 has a side block, and 0 when only column `Width - 1` does.